The play-through tests for the tavern and throne panels cover gear and skills, but not the cosmetic or pet screens. Nothing checks that buying a hero skin for gems from the tavern's skin tab charges the right price, fires the unlock, puts the skin on and lets an owned skin go back on free. Nothing checks the king's gem-bought skin from the throne. Nothing checks the pet popup's use button (unlock, equip, take off) or its feed button (spend food, rank up). The aim is coverage of these flows driven through the real buttons, with no new errors logged.

The test class already starts a game, builds the scene the way the prefabs fill it, and presses buttons the way a player does, through helpers like Press, Get and Slot. Each test ends by comparing Player.ErrorCount with the errors the scene logged at start. I want to extend this to skins and pets. I'll add constants for the musketeer hero index and the frog pet index next to DEPTH and DRYAD, and not scatter bare numbers through the tests.

BuildScene doesn't give the skin tabs or the pet list anywhere to put their rows yet. The ScrollRects in the main panel probably have no content transform, so rows spawned into list.content would fail or land nowhere. Adding a content transform just for the tabs I touch would be narrower. I'd rather give every ScrollRect under main a child RectTransform named Content, parented without keeping world position. That matches what a prefab ships with, and it keeps later tests from tripping on the same gap. I'll extend the comment above BuildScene to say so.

I need a few lookups. The hero slot comes from TavernPanel.GetHeroSlot. A skin's slot is found by walking the SkinSlotDisplay children and matching their private mSkinData field through Get, which returns null if nothing matches. OpenPet shows the castle panel, steps the player, presses the select button of the PetSlotDisplay whose petData is the pet, steps again, and asserts that LeaderPanel.topPanel is a PetPopUp. That assert gives a clear failure instead of a null reference later.

For the hero skin test, I collect a card on the musketeer so it is usable, then give exactly the gold skin's cost in gems. Skin 4 should cost 300. The equip button's price text should read "300" once the skin is selected. After the press, the balance should be exactly zero, one UnlockSkinEvent should fire, the equipped skin should be the gold one, and the button should turn non-interactable. Then I select skin 3, the one it wore before, and equip it again. Since it is owned, that shouldn't cost anything. I hold gems at zero, so a charge would show as a failure. The king's test is similar, with leader skin 3 and 500 gems, and I assert it leaves zero gems too. That pins 500 as that skin's price, which I infer from the game data and may need to check.

For pets, the feature must be unlocked first. The use button press runs three steps on the collected frog. The first press unlocks it without equipping, so the equipped pet id stays -1. The second press equips it, and attribute 167 should then be above zero. I believe 167 is the pet's bonus, but that needs a look in the data. The third press takes it off. The equip-change event should fire only twice, because unlocking is not an equip change.

For feeding, I unlock the frog and give 250 food. Two presses should bring rank 1 with a feeding value of 200, and the price text should show "2", which is what is left until the next rank. A third press ranks up to 2, resets the feeding value to 0 and leaves 48 food, and one PetRankUpEvent should fire. The numbers depend on the feed amounts in the game data. If they disagree, I should trace the feed cost before I change the expectations.